Several files contain casts that do nothing. Examples are `(ISection)` on the result of `CloneOfBaseShape()` and `(Node)` on a `FirstOrDefault` result. These casts clutter the code and trigger redundant-cast warnings. They should be removed, and behaviour must stay exactly the same.

In the section-template setter, both branches assign `mSectionTemplate` from `CloneOfBaseShape()` through an explicit `(ISection)` cast. One branch clones a default `MemberSection` built from the chosen `ShapeSource`. The other clones the section of a looked-up member `m`. For the cast to be removable with no change in meaning, `CloneOfBaseShape()` must already return something assignable to `mSectionTemplate`'s type. I still need to check its declared return type. If it returns a base type, dropping the cast would break the build instead of tidying it.

The same cleanup applies in the other files: bitmap, base-call, result, mesh node, distance comparison and pattern-copy casts. There too, only an identity or upcast may go, and no conversion that changes overload resolution or numeric type. Since the runtime behaviour should not change, a clean build with no new warnings and the existing tests passing is the thing to confirm.